When loading seller goal results for commission calculation, filtering by the current or previous month matches rows by month only. Records from the same month in other years get pulled in and distort commissions. Results should be limited to the intended month of the intended year.

Right now GetMetasDTOs filters objvenresultado by comparing t.fecha.Month with either FechaComi's month or, when MesVencido is true, the month of FechaComi.AddMonths(-1). The year is never checked. So a March 2024 commission run also picks up March 2023 goal rows, and any older years with the same month. The fix is to pair the month check with a year check that comes from the same reference date. For the previous-month case the year has to come from AddMonths(-1) too, so a January run correctly targets December of the prior year. Comparing a full date range would also work, but keeping the Month/Year pair follows the existing expression and keeps the change small. It probably still translates to SQL the way the month comparison does today, but that should be confirmed.

The MesVencido == null branch and the Tipo filter stay the same. A test should seed rows for the same month in two different years and check that only the target year comes back. It should also cover a January FechaComi with MesVencido true, which must return December rows from the previous year.